The stage-select test with a booster stops once the booster is in the play manager's list. It never checks that the run itself begins. We also need a way for the upcoming run tests to reach stage select as a returning user without copying the sign-in steps.

Today the booster test in StageTests signs a returning user in through ReturningUserToStageSelect and starts the stage. It then asserts the coin, the money and that StageItem002 is in InGamePlayManager's thumb booster list. After that it ends. Nothing confirms that the map-name screen goes on to build the map, player, weapon and managers and reaches the main game. A fault in that step would pass unnoticed. I'll extend the same test with a Play.Until on Play.State reaching STATE_MAINGAME, with a 20-second limit. After that, EngineHost.Errors should be empty, so a run that throws while building still fails.

The new run tests need the same sign-in-and-lobby path. ReturningUserToStageSelect is private static, so I'm making it internal so RunTests can call it. Another option is copying it, or moving it into Play. Copying means two sign-in flows that can drift apart. Moving it into Play is more churn than this step needs. The setup callback already lets each caller shape the server record.